Regenerating coordinates on a manhole layer sends its shapes as sewer sections instead of manholes. The check looks for the old "ValvaRia_Manholes" layer name, but the manhole layer is now named "WinCan_Manholes". Manhole geometry should go out as manholes again.

ExecuteRegenarateCoordinates picks the entity type from m_currentshape.Layer.Name. A layer named exactly "ValvaRia_Manholes" gives Sewer_Manhole_ShapeWKT, and every other layer falls through to Sewer_Section_ShapeWKT. The layers are now named with the WinCan_ prefix. The reverse-direction command checks "WinCan_Sections", and the node EPSG lookup uses GISViewer.Get("WinCan_Manholes"). So this comparison never matches, and manholes are quietly sent as sections with OBJ_Shape_WKT keyed by OBJ_PK.

I'll change the literal and its comment to "WinCan_Manholes" and keep the fallback to sections as it is. That matches how the related files compare layer names. A shared helper such as VxLayersHandler.IsWinCanLayer would be a broader refactor and could still let other WinCan layers through. Other "ValvaRia_" string literals probably remain elsewhere and need a search. The style-save doc comment, for example, still says "ValvaRia layer". A test should pin down that a shape on "WinCan_Manholes" regenerates as Sewer_Manhole_ShapeWKT, and that a shape on "WinCan_Sections" or any other layer regenerates as Sewer_Section_ShapeWKT.